Sensors can't be handed to the MyProject export's line-item services. They already provide the item-to-domain-object mapping and deletion members, but the type isn't recognised as syncable, so export code typed against that contract rejects them. Sensors should be accepted wherever a syncable object is expected.

SensorBase is a partial class, and this piece currently only ties it to IConnectionOwner. The header comment says why: SensorBase already has every member of that interface, and GainGroup.ConnectionOwner hands out the daylighting region's sensor as the owner of its connections. Sensors are in the same position with IMyProjectSyncable. They expose GetMyProjectItemsToDomainObjectMap and DeleteMyProjectItemsToDomainObjectMap but never declare the interface. So the export labelled 009, which passes sensors to its line-item services as IMyProjectSyncable, can't compile or cast them.

The simplest fix is to add IMyProjectSyncable to this same linking declaration and extend the comment, instead of starting another partial file or wrapping sensors in an adapter. I still need to check that the existing member signatures and accessibility match the interface exactly, and whether the abstract class leaves any member for subclasses to provide. A test should pass a concrete sensor where an IMyProjectSyncable is expected. It should then confirm the map it returns and that the delete call reaches the sensor's own methods.